The QuickBooks inventory adapter fails on larger company files. When QuickBooks reports how many records remain in an iterator, or how many records a query returned, the adapter cannot handle counts above what a 16-bit integer holds, and the import stops with an error instead of continuing to page through the data. Stores with tens of thousands of items or transactions hit this. The adapter should accept any realistic record count that QuickBooks returns, so that large files import fully, the same way small ones already do.

In several places the QuickBooks adapter reads attributes from the response status node. When statusSeverity is "Info", it takes iteratorRemainingCount, converts the string with Convert.ToInt16, and loops while the value is above zero. In one other place it reads retCount into myInException and converts that with System.Convert.ToInt16 into myCount. Convert.ToInt16 throws an OverflowException for any value above 32767. That is the failure: once QuickBooks reports more remaining items or returned records than fit in a short, the parse throws before the paging logic runs.

The fix is to parse these values as 32-bit integers, using Convert.ToInt32, everywhere these attributes are read. Four call sites handle iteratorRemainingCount and one handles retCount. I want to change all of them together so that no query path keeps the old limit. I'm not moving to Int64. QuickBooks counts will not realistically go past the Int32 range, and Int32 probably matches the declared type of myIteratorRemainingCount and myCount already, because a short result would have widened into an int without complaint. I still need to check those declarations. If either one is declared as short, the new assignment won't compile, and its type has to change to int as well. I should also look at any arithmetic or comparisons done on these variables later, to make sure nothing narrows them back to a short.

Some edge cases stay as they are. A count of zero still ends the iteration through the "> 0" check. Non-numeric or missing attributes would still throw, as they do now, and this change doesn't try to handle them. Values between 32768 and Int32.MaxValue, which used to fail, now parse cleanly.

A test should feed a response status whose iteratorRemainingCount, and separately retCount, is above 32767, for example 40000. It should check that the value parses and that the remaining-count loop keeps going rather than throwing. A second test should confirm that zero still ends iteration.